The level editor's objectives checklist stops reacting once its indicators are rebuilt: after that, completion-criteria updates and level-load events no longer refresh it. The checklist also stays hooked to the editor manager after it is destroyed. The "x/y complete" text refresh fails when the level editor options instance is missing. The checklist should keep updating for its whole lifetime, detach cleanly, and tolerate missing options.

In the rebuild path, when the manager is non-null, the code removes OnCriteriaUpdate from OnCompletionCriteriaUpdate and OnLoadEvent from OnLevelLoadEvent. It then destroys the existing indicators and calls SetupIndicators, but it never adds the handlers back. After one pass the checklist is deaf to both events. I'll re-add both handlers straight after removing them. The remove-then-add pair leaves exactly one subscription whether or not one existed before, so repeated rebuilds cannot stack duplicate calls. The code already suggests this pattern, and it is simpler than tracking a subscribed flag.

Nothing removes these handlers when the object goes away, so the manager would keep calling into a destroyed component. I'll add OnDestroy that fetches LevelEditorManager.Instance, checks it with Helpers.IsNotNull, since the manager may already be torn down, and removes both handlers. UpdateText reads LevelEditorOptionsSingleton.Instance.CompletionCriteria without checking the instance itself. I'll guard it with Helpers.IsNotNull before the existing null check on the criteria array. Tests should cover three things: after a rebuild, a criteria update still refreshes the text exactly once; destroying the checklist stops the callbacks; and UpdateText with no options instance leaves the text unchanged without throwing.